When a handler subscribed to GameLoop.onUpdate throws, the exception escapes GameInit's Update and the rest of that frame's update work does not run. The failure should be logged and the game should still start and keep running each frame, the same way late-update failures are already tolerated.

Right now GameInit.Update calls GameLoop.onUpdate?.Invoke() directly. Any exception from a subscriber leaves Update before the code that follows. That code includes the InitGame path, which clears a flag so the game starts only once per completed config load. So one bad handler can probably stop the game from starting and break every later frame. The test already shows late-update failures ("late boom") logged twice while the game still reaches update_game, so onLateUpdate probably has a guard like this somewhere. I want onUpdate to match it. I'll wrap the invoke in a try/catch and pass the exception to Debugger.LogException. I'm not isolating each delegate in the invocation list. That would keep the other handlers running, but the existing late-update behaviour doesn't seem to do it either, and keeping the two consistent is simpler.

In the startup test I'll subscribe a second throwing handler to onUpdate next to the late one, and unsubscribe it in the finally block. The test should check that "update boom" is logged twice, matching the late count. It should also check that "update_game 2" still appears and that the final log line is still the missing-module error.